When the helper proxy's pipe connection fails while opening, the connect timer spins forever waiting for a state it will never reach. Also, quarantine add and delete operations carry on after their file write or delete step has failed. A failed open should be retried, and a failed step should stop the operation.

In the pipe connect timer handler, when PipeState is Opening, the code sleeps in a loop until the state becomes Opened. An open that fails moves the channel to Faulted or Closed, never to Opened, so the loop never ends. The timer then stays blocked and never attempts a new connection. I'll change the loop to wait only while the state is still Opening. That way a failed open leaves the loop, and the next tick sees the channel is not Opened and connects again. I'm adding a comment to say why the condition is written this way. A test should fault the channel mid-open and check that the handler returns and that a reconnect follows.

In the quarantine paths, a catch logs "Can't write the file with the list of items to quarantine" or "Can't delete the item from quarantine" and then drops into the next try block anyway. That next block probably depends on the step that just failed. I'll return right after logging in each catch, so a failed step ends the operation and nothing later runs on a bad result.